The drone's floating health bar never visibly shrinks. It draws as a solid full bar whatever the drone's health, and its fill also doesn't sit properly inside the small world-space bar. Separately, every damage flash leaves material copies behind, so a drone that is hit many times keeps piling up materials that are never freed. The bar should show remaining health, and flashing should stop leaking memory.

Now the fill image is set to Image.Type.Filled with a horizontal fill method, but it has no sprite. A filled Image with no sprite ignores fillAmount and renders the whole rect. So I need to give it a sprite, and the easiest is one built from Texture2D.whiteTexture. That keeps the bar's tint coming from the image color and avoids depending on an asset. The fill's offsets are also ±2, which are pixel-sized values. The canvas is only 2 by 0.3 units, so those insets swallow the bar entirely. I'm scaling them to 0.02 so they stay small relative to the canvas. A test should check that fillAmount at 0.5 shows half the bar and that the inset border stays visible.

For the flash, assigning droneRenderer.materials = flashMaterials makes the renderer instantiate its own copies. Restoring the originals the same way leaves those copies orphaned. Before restoring, I'll destroy whatever is in sharedMaterials, since those are the instanced flash copies. A hit that lands mid-flash replaces the copies too, so when isFlashing is true I free the current ones before assigning the new ones. I'm reading sharedMaterials rather than materials because reading materials would instantiate yet another set. I still need to confirm that originalMaterials and flashMaterials are never the renderer's shared assets at these points. Otherwise I'd be destroying project materials.